Nothing checks how the fast monitoring file encoder (058's FastMonitoringFileEncoder) turns raw file bytes into attribute values. Each 4-byte big-endian word of the data is meant to land in the attribute of the same rank. A regression in byte order or word mapping would go unnoticed, so I want a test that pins this down.

The parameters manager hands FastMonitoringFileEncoder a file of the model through the IFileContent interface, whose GetContent returns FileContentElement entries. The encoder is expected to accept the data via CanWriteData and then, in WriteInFile, write each big-endian 4-byte word into the matching attribute. I need a test that confirms this without the full parameters-manager setup. The lightest way is to have the test class implement IFileContent itself and return a single FileContentElement that wraps a UInt16Attribute, passing null for the other two arguments. That avoids building a real model file.

One edge is that an attribute probably rejects values outside its range. So in the constructor I call UpdateRange with DataType.GetRange(), the same range valorization gives it. The data is 0, 0, 1, 44. Read big-endian this is 300; read little-endian it would be a very different value. The test should assert that CanWriteData is true and that value.AsString() equals "300", which pins both the word size and the byte order.